The calculator's graphics views need to build against the invalidation type that the shared Zenmerio.Common.Graphics library now provides. Today their ReLayout and Invalidate overrides name a type and a default value that no longer line up with the base members. Without that, the views cannot relayout or redraw.

This view overrides ReLayout with an unqualified InvalidationType parameter, and Invalidate with a default of InvalidationTypes.Children. With the layout and invalidation plumbing now living in Zenmerio.Common.Graphics, that short name probably no longer resolves to what the base members expect. The InvalidationTypes.Children default probably no longer exists either. The sibling views are moving the same way, and so are the expression classes, which now use AbstractExpressionUIState from Zenmerio.Common.Graphics.Expressions. I will fully qualify the type in both signatures rather than add a using. I suspect a using would leave the short name ambiguous, and the neighbouring ReLayout overrides are being written the same qualified way.

The default for Invalidate becomes Zenmerio.Common.Graphics.InvalidationType.FrameBackgroundDraw. I still need to confirm that this value covers what Children used to trigger, because any Invalidate() call with no argument inherits it. The override only forwards to base. I also need to check the other views that still name the old type. A test should pin down that a no-argument Invalidate still redraws the view, and that ReLayout still runs the base layout before the cell layouts are recalculated and the reload happens.